When a connectivity transfer for a change request fails on one model or operation type, the whole loop stops and the remaining models and operation types are never tried. One failure should not block the rest: every item should still be attempted, and the overall failure still reported.

Today there are two loops that bail out early. The outer loop over models in ChangeRequestTransferHandler calls TransferConnectivityObjectsByModelsAsync and returns false as soon as one model fails. That also skips the CPU throttle wait that comes after it. Inside TransferConnectivityObjectsByModelsAsync, the loop over the operation-type groups returns false on the first PerformTransferAsync failure. So a single bad model or operation type stops every transfer after it in the same run.

I'll keep the loops going and only record the failure. The outer loop already appears to use a `result` variable, so there I just set it to false. Inside the helper I add a local result that starts as true, set it to false on failure, and return it after the loop. Throwing or gathering errors would change the contract callers depend on, so I'm keeping the bool. One thing still needs a check: whether later operation types can safely run after an earlier one failed for the same model. A test should give a failing first model and a passing second one, and confirm that both are attempted and the result is false.